Updating servers from a manifest crashes when names repeat. If a manifest has two launch profiles with the same text, or two with blank text (both become "Unknown Server"), UpdateServersFromManifest throws an ArgumentException. It also throws when two existing servers from the manifest share a name. Instead, the update should work through duplicates. Each existing server should pair, in order, with the profiles of the same name and be updated in place. Extra servers should be listed for removal, and extra profiles should be added.

Right now UpdateServersFromManifest builds two dictionaries with ToDictionary. One maps existing servers by ServerName, and the other maps new profiles by Text, falling back to "Unknown Server" when Text is blank. ToDictionary throws on duplicate keys. So one repeated name on either side aborts the whole update, even though blank-named profiles are a normal input. The removal test uses ContainsKey, and the match uses TryGetValue. Both assume that a name is unique.

I want to keep matching by name but make each name carry an ordered group instead of a single item. On the existing side I'll group the servers by name into a Queue<Server>. On the new side a ToLookup over the profiles is enough, because I only need counts. While walking the profiles, a match dequeues the next unused server of that name. The k-th server of a name therefore pairs with the k-th profile of that name. A server gets removed when the number of same-named servers before it is at least the number of profiles with that name. This is the same rule: servers beyond the profile count are surplus. The removal loop has to run before any dequeuing, which it already does, so it sees the full queues. It finds the server's position with TakeWhile on reference inequality. Server is probably a class, so that compares identity. When a name has no profiles at all, the lookup's count is zero and every server of that name is removed, just as before.

The test should pin the duplicate case. Create two blank servers, then update with a single blank profile that changes exec. The first server should be the single update, with its Exec changed in place, and the second should be the single removal.